The Form 3 report has two problems. First, the export field that follows total disbursements takes out the line 21(a)(ii) amount but not the line 30(a)(ii) amount. This happens in both the period column and the year-to-date column, so the uploaded file can disagree with what the FEC expects whenever line 30(a)(ii) has a value. Second, the printed notice about where the export was stored should still read cleanly when no file name is set. Today it joins a NIL name straight into the text. Both fixes are needed so the file validates and the printout is reliable.

In the export routine, each figure is written with FWrite as LTrim(Str3(value,12,2)) followed by Chr(28). Right after TDISB, the code writes TDISB-M21AII. The year-to-date block does the same with YDISB-Y21AII. The lines just before these write M30AI+M30AII+M30B and the matching Y values, so line 30(a)(ii) is clearly tracked. It is simply left out of this derived field. I am fairly sure this field is meant to take out both (a)(ii) pieces, so it should also subtract M30AII and Y30AII. When those amounts are zero the output is unchanged. When they are not zero, the current export is too high by exactly that amount.

I will keep the fix inline and symmetric: TDISB-M21AII-M30AII and YDISB-Y21AII-Y30AII. I considered adjusting TDISB itself, but that would also change the TDISB field written just before, which is correct as it is. I also chose not to add a new variable, because the surrounding lines all compute their sums inline. Other places that print this same figure on the paper form may have the same omission. That still needs a look, because only these two export lines are being fixed here.

The comment above the message already says that a NIL name should leave that part of the text without a file name. The current code concatenates cFECFileName directly, and with a NIL value that probably fails at runtime or produces odd text. I will use IsNil(cFECFileName) to substitute an empty string, cast to __Usual so that both branches have the same type. The result then goes to FcSay at the same position as before. An empty but non-NIL string already works and stays as it is.

Tests should cover several cases. With nonzero M30AII and Y30AII, the exported fields should equal TDISB-M21AII-M30AII and YDISB-Y21AII-Y30AII, formatted with two decimals and ending in Chr(28). With zero values, the output should be identical to today's. The fields before and after this one should not change. Finally, running the print with cFECFileName set to NIL should print the sentence with nothing where the name would go and raise no error.